When the host is restarted with a saved prefs file, the game's state does not fully carry over. The device clock starts fresh, so anything timed against it jumps or resets. The stub promo service forgets which promo claims were already paid out. A saved session should pick up the same clock and the same paid claims at the next start, so that a restart behaves like continuing play.

At present the host points Debug.Output at stderr or a null writer, optionally builds a PromoStubServer with a PublicUrl and log, starts it on port 0, runs the command loop and then stops the server. The only thing that persists across runs is the prefs file itself, and that file probably lives in the game's own storage. UnbiasedTime starts from scratch each run, and the stub server keeps its claims only in memory. So a restart looks to the game like time has moved or claims have vanished. I want both to sit beside the prefs file: a ".clock" file holding the last Now() in round-trip "o" format, and a ".claims" file owned by the server. I treat the session as resumed only when prefs is given and the prefs file already exists. Otherwise a stale clock or claims file beside a fresh prefs path would leak into a new game. I also skip the clock when its file is missing.

On exit I write the clock only when the prefs file exists by then. I parse it back with RoundtripKind so the DateTime kind survives. Elsewhere I need UnbiasedTime.Resume, plus ClaimsFile and LoadClaims on the stub server, which presumably also has to write claims as they are paid. A test should run a session that claims a promo and advances time, restart it with the same prefs, and check that the claim stays paid and the clock goes on from where it stopped. A second test should check that a new prefs path ignores leftover sidecar files.